The settings dialog code inside WebShellWindow reaches back to the main shell window through a field named `aep`. The name is unclear and says nothing about what it points at, so every line that reads preferences, accounts, the cloud account, the subscription or the app root is harder to follow than it should be. I'd like that reference to have a plain, descriptive name across all the settings dialog code, in every file that uses it, with the dialog behaving exactly as it does now.

Right now the nested settings dialog class keeps a reference to its owning WebShellWindow in a field called `aep`, and it goes through that field for almost everything. It reads and writes `aep.preferences`, calls `aep.ApplyPreferences()`, walks `aep.accounts`, passes `aep.root` to `BrandArt.AccountImage` and `AccountAvatars.AttachAsync`, reads `aep.cloud.Email` and `aep.cloud.Enabled`, reads `aep.subscription`, and calls helpers such as `AddPasswordManagerSettings`, `ShowCloudAccount`, `OpenExternal` and `ShowTransferPane`. Nothing is broken. The problem is only that `aep` is an opaque name, so a reader has to look up the declaration before they can tell that these are calls back into the main window.

I'm going with `window` as the new name. The referenced object is the shell window, and the dialog class already has `dialog` for its own popup, so `window` and `dialog` sit next to each other clearly. A shorter name such as `shell` or `owner` would work too, but `window` fits the type name and reads well at call sites like `window.ShowCloudAccount(window)`. I'm not adding a wrapper or turning this into properties. That would change how state is reached, and this is meant to be a rename only.

Because this is a pure rename, the main risk is a name clash rather than a logic change. I need to check the nested class and its lambdas for any local, parameter or other member already called `window` that would shadow the field or become ambiguous. That includes event handler parameters and any pattern variables in the other partial files of this class. The class is probably not itself a Window subclass, so there should be no inherited `Window` member to worry about, but I'll confirm that. In the About and Subscription sections there is already `this.lease` next to a local `var lease`. The rename doesn't touch that shadowing, and I'll leave it as it is.

The edit has to cover every use. Besides the Populate and ShowTransferPage code and `DialogExpiryText`, the navigation code in another partial file also uses the field. That includes the Add Inbox handler that calls `ShowAddMenu(aep.add)`, the mailbox list over `aep.accounts`, and the Referral button that resets preferences and calls `ShowReferralPane`. The field declaration and the constructor that assigns it also have to change, along with anything else in the project that builds the dialog and sets the field by name. The compiler will report any place I miss, which suits a mechanical rename like this.

Behaviour should stay exactly the same, so I'm keeping everything else as it is. The clamp ranges for sidebar width and icon size stay put. So do the order of reset, `dirty = false` and the navigation steps, the subscription text branches, and the guard that hides the cloud section when `TransferFeatures.Enabled` is on. I'm not reformatting the oddly indented cloud block inside that guard, because that would mix unrelated noise into the rename.

For verification, the build is the main check. After that, a quick pass through the dialog should confirm nothing changed. Opening a mailbox page should still show its avatar and name. Fetching an avatar from email should still update the matching webviews. Cancelling or moving to the Transfer or Referral page should still restore the committed preferences. The About and Subscription text should match what it showed before. If there are UI or smoke tests that open the settings dialog, they should pass without edits.